The Vidnyan Ganga section has an "ask an expert" feature that does not work yet. Students cannot browse the questions other students have asked or read the experts' answers. They cannot see their own questions or post a new question for a chosen session. An expert has no way to see unanswered questions and reply to them. Both tiles should open working screens backed by the existing VGHC API, so the question-and-answer loop between students and experts works inside the app. Missing required input should get the usual "fill all red color information" prompt, and each save should be confirmed.

The Home page sends each Vidnyan Ganga tile through a switch on its key. Cases like "SubmitVideo" push a page from the VidnyanGanga namespace, and the default branch does nothing. The question tiles probably carry the keys "AskQuestion" and "StudentQues". With no cases for them, tapping them falls into the default branch and silently does nothing. The fix at the entry point is two more cases: "AskQuestion" pushes StudentAllQuestion and "StudentQues" pushes StudentUnAnsweredQuestions. I am keeping the same one-page-per-feature pattern that SubmitActivityVideo uses rather than inventing a generic question screen, because the student side and the expert side call different endpoints and handle their lists differently.

Behind those cases I need a small set of pages. StudentAllQuestion lists GetAllStudentQue, and picking a row opens ViewStudentQueAns. That detail page shows the answer as "Ans: " followed by the text. StudentAllQuestion's btnMyQuestions opens StudentMyQuestion, which loads GetQueByStudentId with the securityKey and the signed-in student's id. From there, btnNewQuestion opens StudentNewQuestion, which has a question box and a session picker filled from GetHCSession. It POSTs to SaveStudentQue and confirms with "Question saved successfully.". On the expert side, StudentUnAnsweredQuestions loads GetUnansweredStudentQue and has a "Give Answer" button on each row. That button opens an answer page showing "Que: " and the question text, with txtYourAnswer, and it PUTs to UpdateExpertAns with "Answer saved successfully.".

The edge cases come from the data. Answer fields are optional: a question with no answer has no AnswerText, no AnsGivenByTeacher and no IsAnswerAvailable. The list and detail bindings must cope with those being absent rather than assume they exist. Student and Session are nested objects, so the bindings go through FirstName and SessionName. On the new-question page, typing text without choosing a session must still fail validation. Only after a session is picked does the save go through. The expert's "Give Answer" must open the row it was tapped on, not the first one, so the per-row command needs the item itself.

The test should walk the whole flow through the phone harness against stubbed replies. The student opens tile 2, picks the first question and sees the answer label. They go back to My Questions and open New Question. Submitting with only text should show the validation message; after picking session 1 the save should succeed. Then, as the expert, they open tile 5 and press Give Answer on the second row. The answer page should show "Que: What is a filter?", and submitting an answer should save. Finally the test should check the request log for three things. It needs a GET to GetQueByStudentId carrying the "112!" key prefix and ending in studentId=501. It also needs the POST to SaveStudentQue and the PUT to UpdateExpertAns. That covers both the navigation and the HTTP verbs, which are the easy things to get wrong.